In the settings model picker, each list entry shows the model's name and price, but a model the list lacks is shown as its typed id. A picked model and a typed one therefore look different in the same editable box. The box should always show the id it stores, and the name and price should still be easy to find.

Today the picker is an editable ComboBox. Each item's Content is model.Name plus "  -  " plus model.Cost, and its Tag is model.Id. The current value is matched against the Tag, ignoring case. When nothing matches, the Text falls back to the raw current string. This means the same box holds two kinds of text: a pick reads as a name and price, while a typed entry reads as an id. Because the box is editable, the text after a pick is probably the item's Content, which is not what gets stored.

I plan to make Content equal to model.Id and keep Tag as the id. The name and price move to a ToolTip on each item, so nothing is lost. A test should check three things: choosing an item leaves the box text equal to its Tag; an unknown current value still shows as typed; and the ToolTip holds the name and cost. I also need to check how the saved value is read back, in case it depends on the displayed text.